The media engine project drags in a long list of Titan and Acw namespaces that it does not really use: panel, shell, backup, SQL database wrappers, surfaces, layers, virtual dataspace and more. This ties it to many unrelated assemblies and makes it hard to build it on its own. It should refer only to the namespaces its code actually needs, and it should still compile and start up as it does today.

This file opens with a large block of using directives. Most of them name Titan subsystems the code here probably never touches: BackupManagement, Panel, Shell, TitanPanelLite, Graphics, Render, UserInteraction and UserInteractionLib, the Database.SQL wrappers for Windows and Linux, Context, DistributedProperties, the Virtual and DataSpace namespaces, and both the Acw and the Titan MediaServers namespaces. Each one ties the project to an assembly. I want to keep only System, Windows Forms, ServiceModel, Diagnostics, the exception handling namespace, Weltezo.Titan with its Managers, Fixtures and Time namespaces, Weltezo.TitanMedia.Engine, Weltezo.Acw.Ai and Weltezo.Acw.Titan. Those are enough for the host code, so the project can then drop its references to the rest.

The risk is a name that quietly came from a namespace I remove: a type, or an extension method, since a missing extension shows up only as a compile error at the call site. A sibling file shows the same risk. MediaServerType now probably resolves to a different definition, so Unused becomes Undefined there. Other files also need types that the remaining namespaces must now supply, such as the console type for device information and the helpers for logging and fault wrapping, so those must exist where this code can reach them. Any hidden use of the removed namespaces still needs a look across the project. The check is simple: the project must build without the dropped assembly references, and the engine must still start and report its device and media server information as before.